The two loops that fill target_object_bag with Target_Object entries use the loop variable name _a. That name is unclear and reads like a private field, which makes the code harder to follow. Use a conventional counter name and keep the behaviour exactly as it is.

Two places build target_object_bag. One is in the setup code that reads RowCount and ColumnCount from the combo controls and creates a new ObservableCollection. The other runs only when the bag is not null: it clears the bag and refills it. Both loops run from zero up to, but not including, _ColumnCount * _RowCount. Each adds a Target_Object whose index is the counter cast to uint plus one, with isworking set to false. The counter is called _a, and the underscore prefix clashes with backing fields such as _ColumnCount and _RowCount.

I'll rename the counter to i in both loops. The bound, the increment, the index formula and the isworking value stay exactly as they are, so the bag still ends up holding entries indexed from 1 to the product of columns and rows. The variable is scoped to its loop, so nothing else needs to change. Pulling the two loops into a shared helper would also be reasonable, but that is more than a naming fix needs. No new test is needed, though any existing check on indices and count should still pass.